The JWT token helper builds a ClaimsIdentity of role, name and email that nothing ever uses, because the token's claims come from a separate claims array. Clean this up so readers aren't misled about where the token's claims come from, without changing the issued token.

Right now the method builds fullName from first, optional middle and last name, and creates a JwtSecurityTokenHandler and a key from configure["Jwt:Key"]. It then builds a ClaimsIdentity named tokenDescriptor holding Role, Name and Email claims, and separately builds claimsArray with the same claim types. The existing comment already says the identity is never used and that the token takes its claims from claimsArray. The variable name tokenDescriptor also suggests a SecurityTokenDescriptor, which it is not, so it misleads anyone tracing how the token is made.

The simplest fix is to delete the unused identity and its comment, leaving claimsArray as the only source of claims. I could instead wire the identity into the token and drop the array, but that risks changing the token's contents for no gain. The risk here is low. A quick search should confirm nothing else uses tokenDescriptor. A test could decode a generated token and assert that its role, name and email claims are unchanged.